Tagging by time range only works reliably for data records. When I tag a sensor or a parameter between two timestamps, the start and end of the range are looked up against the data session rather than the sensor or parameter session. Sensor and parameter tags can therefore cover the wrong records, or none at all when no data-session record matches the timestamp. Each kind of tag should resolve its time bounds against its own session, so the tagged records are exactly the ones inside the chosen time window. Otherwise users' annotations on sensor and parameter history are wrong.

Three public tagging paths call the shared helper GetTagSubjectIds: one for data records, one for sensors and one for parameters. Each passes its own query (GetDataRecordIdsByRecordNumberQuery, GetSensorOutputIdsByRecordNumberQuery, GetParameterIdsByRecordNumberQuery). Inside, though, the helper always turns both timestamps into record numbers with GetRecordNumberByTimestampAndDataSession, and its doc comment says so outright. For a sensor or parameter tag, the id passed in identifies a sensor or parameter session. The helper looks that id up as if it were a data session. The record numbers that come back then belong to an unrelated session, or they are -1, and the query selects the wrong range.

The helper needs to know which session to resolve against. I could branch on the query string or add an enum argument, but the lookup functions already exist with matching shapes: GetRecordNumberByTimestampAndSensorSession and GetRecordNumberByTimestampAndParameterSession sit next to the data-session one. I plan to pass the lookup itself as a Func<IRepository, long, DateTime, long>. Each caller then hands over the query and the resolver that go together. This keeps the helper generic, and no caller can pick a resolver through a string match. I still need to check that the sensor and parameter variants really take (repos, id, timestamp) and return long, so that method group conversion works. The data-record caller passes GetRecordNumberByTimestampAndDataSession and so keeps its current behaviour.

The -1 case stays as it is. Either bound can still come back as -1 when no record matches, and that value goes into the query unchanged. I am not redefining that here, but the doc comment should now say that the bounds are resolved by the supplied function against the session the query selects by. I should also search for any other callers of GetTagSubjectIds, since the signature changes.

Tests should pin down the following. Tagging a sensor between two timestamps covers exactly the sensor outputs recorded in that window. The same holds for parameters. The shared test project and the device builder appear to give a suitable fixture: records one minute apart with a known sensor and known points. A useful case is a window that selects a strict subset of the records, with the tagged ids checked against that subset. The existing data-record tagging test should still pass.